When Bluetooth is switched off and the user opens the Bluetooth send dialog for a model, the dialog asks the adapter to turn on but then goes straight ahead and tries to set up pairing and discovery. The adapter is not on yet at that point, so no receiver is listed. This happens in practice, for example after the RF dialog has turned Bluetooth off. Opening the dialog with Bluetooth off should turn it on and then list nearby receivers, just as it does when Bluetooth was already on.

The two entry paths in the dialog that start communication call `_adapter.Enable()` when `IsEnabled` is false. They then carry on at once. One goes on to the scan-mode check, the other to `RestartBluetoothDiscovery()`. `Enable()` is asynchronous, so the adapter is still off while those steps run and nothing useful comes of them. The receiver created in `InitializeBluetoothObjects` is registered only for `ActionFound` and `ActionDiscoveryFinished`, and `OnReceive` acts only on found devices. So nothing ever picks the flow up again once the adapter has actually turned on.

My fix is to return right after `Enable()` and let the adapter's state change resume the work. I'll register the same receiver for `BluetoothAdapter.ActionStateChanged`. In `OnReceive`, when `ExtraState` equals `State.On`, it calls `StartBluetoothCommunication()` on the fragment. Reusing the existing receiver keeps one registration point. Polling `IsEnabled` or sleeping until it flips would block the UI thread and guess at timing, so the broadcast is the better trigger.

The new registration brings an edge case. The receiver stays registered after the dialog closes, so a later adapter-on event could start communication for a dialog that is gone. The teardown path that stops `_bluetoothService` should also unregister `_receiver`. I still need to check that this teardown runs exactly once per registration, or `UnregisterReceiver` will throw. States other than On, such as TurningOn, are ignored on purpose.

The test should turn Bluetooth off, the way the RF dialog leaves it. Before that it provides a fake peer whose name matches; it then opens a model, taps the Bluetooth button, and waits until the device selection list shows up. After that it cancels the dialog and turns Bluetooth back on, so later tests start from a clean state.